The equipment strengthen window still names its strengthen request and its reply as SendProtocol.CCMD15062. It should use CMD.CMD_15062 instead, in both the send and the reply handling, so that the reply still reaches OnStrenBack and the window shows the outcome. The window also carries many using directives it no longer needs. Those should be trimmed so the file depends only on the namespaces it actually uses, which makes it easier to read and to keep building cleanly.

Right now the window sets cmd.type, sends with SendDataToServer(SendProtocol.CCMD15062, cmd), and hides both qinahuacg_cg and qinahuacg_sb so the reply can show only the new outcome. The receive method switches on the command and routes SendProtocol.CCMD15062 to OnStrenBack, casting the data to SCMD15062. The send and the match have to name the same identifier, or the reply falls through the switch and the effects stay hidden. So I change both places to CMD.CMD_15062 together and do not touch one without the other. SendProtocol is probably being phased out for CMD elsewhere, but that still needs a look across the project before I rely on it.

While I'm in the file I remove the usings that nothing here references: Bundle, Data, Events, the StrengthenWindows namespace, Layer, Model, InitObjManager, Setting, Window, BrateLix.Data, Resource and BrateLix.Utils. The new stat-display helpers going into the utils, equip VO and goods manager are not consumed here yet, so this window needs no new imports. I keep BrateLix.Net.Command, since the SCMD15062 cast and the cmd type probably resolve through it, and I will check that the file compiles after the pruning. A test should pin down that a strengthen attempt goes out under CMD_15062 with the right type, and that a CMD_15062 reply calls OnStrenBack and ends with the correct success or failure effect visible.